The workspace tree node code, along with many other files, still refers to the base model type by its fully qualified name, LorroZo.MVVM.Model. It imports the LorroZo.MVVM namespace only to get that type. The base record type now lives under a different name, and the old MVVM-qualified references leave the code pointing at something it should no longer depend on. Every place in this tree-node class that builds, returns, searches or deletes lists of models should use the current base record type. Tree navigation, deletion menus and persistence should keep working exactly as before.

This tree-node class works with models in several places. FindByModel takes a model and matches nodes by reference, so folder nodes can match as well as leaf nodes. The two attach/persist paths build a list of models and a list of WorkspaceFolder objects when the folder's Id is not -1. CollectModels and GetModels walk the subtree, and GetModels returns a distinct list. The context menu takes the whole selection from WorkspaceTreeView.GetSelectedModels. CreateDeleteMenuItem and DeleteModels pass a list on to ModelFieldEditor.ShowMapProperties. Every one of these spells the element type as LorroZo.MVVM.Model, and the file has a using LorroZo.MVVM directive that is there mostly for that.

The need is a type rename across the codebase. The common base is now NamedRecord, which TrackPoint already derives from instead of Model. The neighbouring files change in the same way: BoundaryEditorViewModel's asset collection, the TideStations collection, the WorkspaceManager.SaveModels, DeleteModels and ExportToSurvey call sites, and ModelFieldEditor.Show. If this file kept List<LorroZo.MVVM.Model>, then GetSelectedModels, ShowMapProperties and callers of GetModels would stop agreeing on types. So I'm replacing every qualified reference with NamedRecord and dropping the LorroZo.MVVM using. NamedRecord probably resolves through LorroZo.Models or the App.Commands namespace, so no new import should be needed, though I still need to confirm where it is declared.

I could have added a using alias that maps Model to NamedRecord and left the bodies alone. That would hide the rename and keep the stale name around. Since the other files spell NamedRecord out directly, I'll do the same here for consistency and so searches find every use.

There are a few edge cases. FindByModel compares with ==, so it only keeps matching folder nodes if NamedRecord equality has the same reference or operator semantics the old base had. That needs a look. GetModels uses Distinct, which depends on Equals and GetHashCode on NamedRecord. If those differ from the old base, deduplication could change. The Model property that CollectModels adds must already be typed as NamedRecord or a subtype, or the add won't compile. The Id != -1 guard, which keeps folders with Id -1 out of the store, stays as it is. Callers elsewhere that pass List<LorroZo.MVVM.Model> into DeleteModels or CreateDeleteMenuItem will need updating too.

For testing, the build itself catches most mismatches. Beyond that, a test should check that FindByModel still returns a folder node when handed that folder's model, and that GetModels with includeSelf both true and false returns each model once when it appears more than once in the subtree. Another should check that building the context menu over an empty selection leaves the delete item disabled, since CreateDeleteMenuItem enables it only when the list count is above zero.